The staff list tests fill their staff dialog through a private, reflection-based routine that raises OnActivated and then fills after the timer tick. A new goods-dialog test needs exactly the same handling. Both should share one helper rather than each carrying its own copy.

The answering handler in StaffListTests, on first seeing a FormInputStaffInfo, queues a BeginInvoke on the form. That call uses reflection to invoke Form.OnActivated, because under Xvfb with no window manager a shown dialog is never activated. It then calls Fill. Queuing the work lets the timer's tick finish first, and since the timer does not tick again while its handler runs, the dialog's own message boxes still get answered. The new merchandise dialog tests need this same sequence for FormInputMerchandiseInfo2. Copying the lambda would duplicate the reflection and the comment that explains it.

I'll move it into StandIn as a generic FillActivated<T>(Form, Action<T>) where T : Form. The long comment becomes its summary. At the staff call site, the `Fill` delegate is passed directly and T is inferred as FormInputStaffInfo, so the local `fill` delegate goes away. The `filled` set stays, so each dialog is still handed over only once. Behaviour must not change, so the existing staff list tests should pass as they are. I should probably also check whether the System.Reflection using in this file is still needed.